The guide tests check that hovering a skill button shows its tooltip with the buff as a child, and that the tooltip goes away on exit. They never check the small icons inside a skill tooltip, such as its targeting or area, each of which should open a tooltip of its own stacked on the skill's. A regression there would go unnoticed. The test's path into the options menu also still goes through the options menu's own toggle. It should open options the way the pause menu now does.

The tooltip test hovers the first skill button that causes a buff on its target. It asserts that the buff description appears as a child line of the skill tooltip, then exits and asserts that the text is gone. Nothing covers the mini icon links in a BasicTooltip. I want to hover one of the icons while the skill tooltip is open and confirm that TooltipManager.instance.ActiveTooltips grows to two entries. Then I exit the icon and confirm it drops back to a single entry, with the skill tooltip still up. The final skill-button exit keeps checking that the buff text disappears.

For the test scene to have those icons at all, the scene builder needs a BasicTooltip.IconLinkParent entry. It should create six slots, each holding a TooltipIconLink with an Image icon, and register each one in IconLinksInThisTooltip. Only some slots will be active for a given skill. So I pick the first link whose gameObject is active instead of taking index 0, which could be a hidden slot. I read it from ActiveTooltips[0] because the skill tooltip is the only one open at that point.

Separately, the step that turns on the click-to-show setting opened options with OptionsMenu.ToggleOptionsMenu. Entering options now goes through PauseMenu.OpenOptions, so I call that both to enter and to leave. The rest of the sequence stays as it is, and the test still asserts that BattlefieldTooltipsNeedClick becomes true.